When a parent opens a day on the schedule and taps one of its events, the day popup sometimes lacks the employees who care for the child and the sibling groups. Marking the day sick for the child and a sibling may then not reach the server or the calendar. The schedule may also open with an empty calendar for the current month. Opening a day should always show its employees and siblings, a status change should apply to every selected child, and the month's events should be visible on first open. Parents rely on these screens to report absences.

In the day branch of the event tap handler, the view model sends the employee request (only when ScheduleEmployeesAvailabilityHelper.GetScheduleEmployeesAvailable() allows it) and GetSiblingsGroupsSignal first. Only after that does it assign DaySchedulePopup and show it. The employee response handler writes straight into DaySchedulePopup.TakenCareEmployees, and the sibling handler probably fills the popup the same way. If a response arrives before the assignment, the handler either dereferences null or fills the popup from the previous tap, which is then replaced. The comment there even says the popup "must already exist", which the ordering does not guarantee. The constructor has the same kind of problem. Setting ChoosedMonth probably triggers the month's schedule request, but it runs before DisabledDates, DatesSettings, Items, SelectedDates and Events are reset. A fast answer can fill those collections and then be wiped out by the fresh instances assigned right after.

The fix is ordering, not guarding. I will build the popup before sending either request, and I will move the ChoosedMonth assignment after the collection resets. Null checks in the handlers would only hide the lost data. Buffering responses until the popup exists would add state that the earlier construction makes unnecessary. The constructor arguments for the popup (SelectedGroup, Child.Id and the morning flag) are all available before the requests go out, so nothing has to move with it. The handler comment needs rewording to match the new order.

Alongside this, the popup's sibling loop should send updates for groups whose status is Work rather than Group, so that a selected sibling's day is actually changed. A UI test should open tomorrow, tap the 13:00-18:00 event, and wait for "Sanne de Boer" to confirm the employees arrived. It should then choose Sick, select Daan and confirm. Finally it should check that every afternoon group for tomorrow is Sick both in Schedule.Events and in the server store. The data then needs Daan's afternoon event and schedule employees enabled for the organization.